When a point's projection onto the section fails, its real-space coordinates come out wrong: the unprojected point is converted to user space twice. A failed projection should leave the real-space location converted exactly once, and separate from the projected coordinates.

On the failure branch, respnt is simply assigned inpnt, so both names refer to one array. The code then calls toUserSpace3 on respnt, and later calls toUserSpace3 on inpnt before passing it to setCoordsRealSpace. The existing comment says inpnt is converted late because respnt may share the array, but the late conversion does not help. When the arrays are shared, the second call transforms coordinates that are already in user space.

I could skip the second conversion whenever the two names point to the same array. That would still leave the projected and real-space coordinates sharing one array, and the point probably keeps both references. Any later change to one would then silently change the other. Cloning inpnt on the failure branch gives each its own array and keeps the single conversion of inpnt as it is. I will update both comments to match. The successful-projection path does not change.

A test should force a failed projection and check three things: the real-space coordinates equal a single toUserSpace3 of the input, the projected coordinates hold the same values, and the two arrays are distinct objects.